When an order is exported as XML, some of its text fields go into attributes exactly as stored. An ampersand, quote or angle bracket in one of them then yields a file that no XML parser will load. A design file name like "logo & co.ofm" is one example. The fields affected are the order barcode and origin, and the job barcode, colors, design file name, design image name and origin. Exported files should always be well-formed and should keep these values intact.

There is also a second problem. Several stored procedure calls send user IDs and line item IDs as 16-bit integers, so IDs beyond that range fail.

The XML export builds the order document by concatenating strings. Most text fields already go through a chain of Replace calls before they are used. That chain turns &, <, >, " and ' into entities, and the zip code, phone and order help document are handled this way. A handful of fields are inserted unchanged. These are the order BarCode, the order Origin (used directly inside strOrder1), and the job fields BarCode, DesignColors, DesignFileName, DesignImageName and Origin. Any of those characters in one of them breaks the attribute or ends it early, and the whole file fails to load.

The quickest fix that keeps the file consistent is to use the same Replace chain on each of these fields, exactly as the neighbouring fields do. I could switch the export to an XmlWriter or a shared escaping helper. That would be cleaner, but it means rewriting a long builder, and it risks changing output that downstream consumers depend on. The order matters: & has to be replaced first, or the entities made by the later replacements would be escaped a second time. The existing chain already starts with &.

Order Origin needs care. It is used inline, without an IsOriginNull check. I am keeping it inline and putting the Replace there, so it behaves as it did before whenever the value is present. If it can be null, that is an existing risk and worth a look. All the job fields are guarded by their Is...Null checks, so calling Replace on them is fine.

The parameter types are a separate problem of the same kind. In GetJobsForLineItem, GetSizeQuantityByLineItem, GetActionRights and the insert and update calls for order and job, @OrderLineItemID, @LineItem, @UserID, @CreatedBy and @ModifiedBy are declared as DbType.Int16. Line items and users will probably grow past the 16-bit range, and then the conversion fails. I am changing these to Int32. @ModuleID and @IsNew stay Int16, because they are small enumerations. CommonComponents has its own GetActionRights call with the same @UserID declaration, so it gets the same fix to stay consistent.

In the image loop, GraphicsBitmap is set to null and then replaced on every pass, which leaves the previous Bitmap and its file handle behind until finalization. Disposing the old bitmap before making the new one releases the image file at once. It only runs when GraphicsBitmap is not null, so the first pass is unaffected. Other resources are leaking in the same way: a resource reader that is never closed, a test connection that is opened and left open, and an ExecuteReader call whose reader is never closed. The last one matters most, because the output parameter is filled only once the reader is closed. Those are in other files and need the same cleanup.

The test should create an order whose job has the DesignFileName "logo & co.ofm" and call CreateXmlFile into a temporary directory. It should load the result with XmlDocument and check that //job/@designfilename reads back as "logo & co.ofm". That shows both that the file is well-formed and that the escaping is undone correctly on load, with no double escaping. The test deletes the directory afterwards. Running the existing round-trip assertions again covers the Int32 parameter changes. A test that uses an ID above 32767 would pin the range problem down directly, if the fixture can create one.